The bonus workflow levels are being renamed from FirstSignature/SecondSignature to FirstLevel/SecondLevel so the enum matches the first/second-level bonus percent it controls. The accept-bonus handler still refers to the old names and needs to follow, or the build breaks.

AcceptBonusWorkflowCommandHandler switches on workflow.CurrentWorkflowLevel. The FirstSignature case calls line.SetFirstLevelBonusPercent, and the SecondSignature case calls line.SetSecondLevelBonusPercent, each with update.BonusPercent and update.Comment. Because BonusWorkflowLevel's members are being renamed to FirstLevel and SecondLevel, these case labels have to change. The new names also read better beside the setter methods. Keeping the old members as aliases would leave two names for one value, so I'll update the references instead. Other enums, such as WizardStep, are getting similar renames at the same time.

The behaviour stays the same. Each level still routes to the same setter with the same arguments, and any other cases or default in the switch are untouched. I still need to look for other uses of BonusWorkflowLevel, such as persistence, serialization, or API contracts, in case the member names are stored as strings. A test should check that accepting at the first level sets the first-level percent and comment, and the same for the second level.